When someone picks a room to book, the availability list for a building only counts bookings stored on the site. Office 365 rooms, the ones with a room mailbox, also get booked directly in Outlook or Teams, and those bookings never show up here. So a room looks free when it is not, and people get double bookings. For Office 365 rooms, the availability list should also show the hours taken by events in the room mailbox's calendar, with each event's organizer. Separately, other parts of the site need a list of the room mailboxes of rooms that are not decommissioned.

Today ListarSalasDisponibles builds a RETURN_SALAS_RESERVA for each bookable room in the building. Each entry's Horas come from the site's own reservations for the date, leaving out the reservation being edited. It takes a ConfiguracionGraphDTO, but the summary says that configuration is for the Office 365 rooms and their issue, which is still pending. Nothing reads the room mailbox calendars, so an Office 365 room shows only site reservations and none of the events that actually fill its calendar.

I plan to keep the existing query and then enrich it. I look up the rooms of the building whose CUENTA_OFFICE is not empty. For each of those, I find the matching entry in the list by ID_SALA against Codigo and append the busy hours that ClienteGraph.ListarHorasOcupadas returns for that mailbox and date. The hours are formatted as hh:mm, matching the existing Substring(0, 5) strings, with Email_Solicitante as the requester. Then I re-sort by Hora_Ini so both sources interleave. A room that the main query filtered out, for videoconference or audiovisual reasons, never matches and so never triggers a Graph call. I call the async client with GetAwaiter().GetResult() because this method and its callers are synchronous. An alternative would be to add the account to the main SQL and branch inside the projection, but a separate small query keeps the existing projection untouched. Calling Graph once per mailbox inside the loop costs one call per Office 365 room, which is acceptable for a single building.

One open point is the reservation being edited. For Office 365 rooms that reservation lives as a calendar event, so its own hours will probably show up as busy. That needs a look against how Guardar365 checks for collisions. A string comparison of "HH:mm" sorts correctly.

I also need ListarEmailSalas365: the distinct, ordered CUENTA_OFFICE values of rooms with BAJA = 0, for callers elsewhere that enumerate the room mailboxes. A test should check three things. An Office 365 room's Horas include the Graph events in time order alongside site reservations. A room without an account is unaffected. Decommissioned rooms and rooms with an empty account are excluded from the mailbox list.